The reconnect test is flaky. Right after the device goes Offline, it asserts that the device control's reconnect timer already exists. That timer is created only after the Offline notification returns, so the assertion sometimes runs too early and fails. The test should pass reliably without changing what it checks.

Today the test waits for EConnectionState.Offline and then reads the private m_ReconnectTCPTimer field by reflection. It asserts the field is non-null and invokes ReconnectTCPTimerCallback directly, so it doesn't have to wait out the one-shot retry delay. The trouble is ordering. WaitForState returns as soon as the Offline notification is seen, but the control creates the timer only after that notification has returned. The field can therefore still be null when the assertion reads it. That is a race in the test, not a fault in the control.

Rather than assert immediately, I'll keep the FieldInfo and poll with ConnectedDevice.WaitUntil until the field is non-null. Then I'll fire the callback as before. I don't want to reorder the control so the timer exists before the notification; the test has to adapt to the real sequence. If the timer never appears, WaitUntil should still fail the test. The test keeps checking that the device comes back Online after the callback fires.